The microphone LEVEL round-trip test blanks the label and pads the payload itself before reading it back, so it never checks that the payload has its declared width or that a non-empty label survives. The test should check both, so padding bugs cannot slip through.

Right now the test sets LEVEL_LABEL to an empty string, asks for GetEPAPayloadLength and GetEPACommandPayload, and then pads the payload with '\0' up to that length before handing it to SetEPACommandPayload on a fresh CTIMP013MicrophoneLEVEL. The comment says text fields go into the payload unpadded. Because of that workaround, the test passes even if the serializer emits a short payload or misaligns fields after a label. The test covers the numeric fields but not the label, which is the part most likely to break.

I'll drop the blanking and the manual padding. Instead I'll assert that the payload length equals the parsed declared length. I'll also assert that the label read back is "Podium", which the test probably sets earlier on `level`. The fine gain, min gain and mute checks stay. The serializer must emit each text field at its full width for this to pass. I still need to confirm that GetEPACommandPayload does so before relying on the test.